A level scene loads, but nothing in it runs. The level controller registers nothing with the systems, adds no systems, and never picks a starting state. The shared state lists are declared but never filled. Pausing does not stop finger or joystick input, unpausing does not bring the joystick back, and player progress is not saved when the application quits.

I want a loaded level to actually play. It should update its world every frame and begin in gameplay when it has no start screen. Pause and resume should gate input properly, and progress should survive quitting so the next run starts at the unlocked level.

Right now LevelController is a shell. OnInject and AddSystems are empty, OnApplicationQuit does nothing, and the nested PauseHandler and UnPauseHandler have empty Update methods. States.All and States.AllButStart are declared readonly, but nothing initialises them, so any code that passes them in would hand the manager null. The file also carries a long list of usings, such as Adjust, the haptics, the unlock UI and SceneManagement, that nothing here uses. I'll trim those down to the namespaces the new code needs: the camera, input and rendering systems, and TheGame.Scripts for PlayerData.

For injection, the systems need to read the scene's PrefabReferences and the level settings. I'll inject prefabReferences directly. For the settings, I'll take levelSettings from the LevelSettingsMono sitting on the same GameObject. A serialized settings field on the controller would be an alternative, but the scene setup already attaches LevelSettingsMono beside the controller. If that component is missing, GetComponent returns null and reading from it throws, so every level scene has to keep it there.

AddSystems adds the systems in run order. CustomLevelLoadingSystem, TransformSystem, SimpleMeshRenderingSystem and CameraSystem run in every state. PauseHandler runs only in Paused and UnPauseHandler only in Game. To make that work, All lists Start, Game, Paused, LevelCompleted and LevelFailed, and AllButStart lists the same minus Start. The starting state depends on prefabReferences.startUI: Start if there is a start screen, Game otherwise. The built level scenes have no start UI, so they should land in Game straight away.

PauseHandler resets every InputListenerComp's input to default each frame, so listeners see no finger input. It also disables each listener's joystick when that listener's joystick isn't null. UnPauseHandler re-enables BelmeLia.Instance.Joystick, guarding against a missing instance or joystick. That relies on the scene's BelmeLia singleton holding the same joystick the listeners point at. That is probably true for these scenes, but it still needs a look. On quit, PlayerData.Save() persists progress, such as the level reached.

Tests should start the player from scene 0 and check three things. First, Preload lands in "Level 1" with CurrentLevel equal to 1. Second, the world frame keeps advancing, which proves the systems actually update. Third, the manager's state is States.Game. Another test should complete a level, load the next one, reset the host, start again, and confirm the run resumes at "Level 2". That pins down the save-on-quit path together with the loading system.